When the text-file export runs and the data load returns nothing, it still produces a text file: an empty stream built from a blank buffer. Users then receive a meaningless empty file. If no data was loaded, the export should fall through to the existing no-output handling instead.

In the text branch of the export, I call GenerateTextFileFormat, which calls LoadData and appends rows to the StringBuilder only when the DataSet is non-null and has tables. Afterwards the caller always wraps sb in a MemoryStream. So when LoadData returns null, ms is a valid but empty stream, and the later check for ms being null never fires. The caller can't tell "no data" from "data that rendered to nothing".

I'll record in a private field whether LoadData returned a non-null DataSet, set inside GenerateTextFileFormat, and build the stream only when it is true. That leaves ms null, so the existing null check handles the case. I'm not using "sb is empty" as the test, because a loaded dataset could legitimately render to an empty string, and I only want to change the null-load case. A non-null DataSet with zero tables still counts as loaded, as before. GenerateTextFileFormat is public, so its signature stays unchanged. A test should confirm that a null LoadData leads to the ms-null path, and that a non-null result still yields a stream.